The game cannot start through its own scenes. The menu code refers to a "no boost" value and a loader type that do not match what the project now uses. A player should reach the menu or tutorial, and the privacy popup should still gate the menu.

When the menu pays out a level reward, MenuController adds 3 of the level's boost unless `l.boostEnum` is `BoostEnum.None`. Further down, it returns early while `FindObjectOfType<Loader>()` finds something. Neither name fits the project any more. The empty boost value is probably spelled `NOPE`, matching the other enums, and the Loader scene is built around `NewLoader`. As a result the code does not build. Even if it did, a guard on the old type would never fire while the real loader is up, so menu work could start behind the privacy popup. I'm renaming the references rather than adding a `None` alias, because an alias would leave two names for the same empty value and mixed comparisons.

Other code needs the same fix. GameController's count of equipped boosts compares against `NONE`. CloseLoader's field and CloseRewardPaneButton's `instance` check still point at the old loader. I'll also search for any remaining uses of the old names.

The tests should check three start-up paths:
- A later start stays in the Loader scene until CloseLoader is tapped, then reaches Menu3.0 with `smigielko` set to 1.
- A start after the popup was already closed goes straight to the menu.
- A first start reaches the tutorial mission with the first-run coins, grenades and medkits.